Setting JobMode before any data is bound, or while the bound table is empty, throws because it reads the first row unconditionally. Also, controls inside a TableLayoutPanel are not all bound: when the container is a TableLayoutPanel, only nested panels, tab controls and layout panels are searched, so controls placed directly in it are skipped. Both should just work.

The JobMode setter stores the value and then raises OnJobModeChanged with FreeBindingArgs built from _dt.Rows[0]. If _dt is null or has no rows, this throws. I'll keep assigning _jobMode but return before raising the event when _dt is null or has no rows. Listeners then get no notification in that case, which seems right because there is no row to describe. Whatever sets up the binding later probably needs to apply the mode itself, and I still need to check that.

For binding, when the container is a TableLayoutPanel, the current code loops over its children and recurses only into PanelExt, TabControlExt or TableLayoutPanel children. Any plain control sitting directly in the layout panel is never bound. The fix is to call InitControls on the container itself, as the other branch already does. InitControls then has to recurse into nested TableLayoutPanels too, next to PanelExt, TabControlExt and TabPage. Once that is done, the two branches of the if are identical, and I could merge them later.

A test should check two things. First, setting JobMode with a null or empty table does not throw. Second, a textbox placed directly in a TableLayoutPanel, and one inside a nested layout panel, both get bound.